Several small helpers in Module1 compute a value into a local called n, assign it on a separate line, and then return it. These are MixColours and the strength calculators: GovernStrength, EconomyStrength, DefenceStrength, MarchDefenceStrength, AttackStrength and MarchAttackStrength. The temporary adds noise without adding meaning and makes these short functions harder to scan than they need to be. Each one should read as a single expression that is returned directly. Every result must stay exactly the same, because these values feed colour blending and the game's strength comparisons.

Right now each of these helpers declares an int n, assigns one arithmetic expression to it, and returns n. MixColours averages two packed colour values field by field. The fields are the bits from bit 5 upward, the three bits at positions 2–4, and the low two bits. Each average is shifted back into place and the pieces are summed. The strength functions multiply ProvinceBest or MarchListBest lookups at different offsets (92, 96, 100, 104, 108, 112, 116), each with +8 or +112 added, by a SkillScale factor. EconomyStrength then divides by 0x10, the defence and attack variants divide by 0x100, and GovernStrength does no division. None of these functions does anything else with n, so the local only serves as a holding spot.

The plan is to return the expression directly and leave every operator, parenthesis and constant as it is. The point is readability, in line with cleanup happening nearby. There, temporaries in braced scopes are being folded into direct assignments, and some unchecked sbyte casts are being simplified. I'm deliberately not factoring out the repeated shape of the strength formulas, such as a shared helper taking a lookup function and offsets. That would change structure rather than just remove noise. It would also mix two sources (ProvinceBest versus MarchListBest) with different divisors behind one abstraction, which is harder to check by eye than six near-identical one-liners.

Edge cases are about preserving semantics exactly. In MixColours, C# operator precedence puts shifts below additive operators and & below shifts. So col1 >> 2 & 7 parses as (col1 >> 2) & 7, and the / 2 << 5 sequences divide before shifting. Because I'm copying the expression verbatim, that grouping is kept. Integer division still truncates toward zero, and evaluation order stays left to right, which matters if ProvinceBest or MarchListBest have side effects. I'll probably confirm they are pure reads, but since the call order doesn't change either way, the result is the same. Overflow behaviour is unchanged too: the multiplication happens in int before the division, as before. The canvas parameter in MixColours is still unused. I'm leaving the signature alone because callers pass it.

Nothing else has to change in this file. The signatures and the unsafe MainCanvas pointer parameters stay the same, so callers are unaffected. I should still check that no code relies on these methods having a particular shape, though that seems unlikely for internal static helpers.

A test should pin down the outputs before and after for a spread of inputs. For MixColours that means pairs where the averaged fields are odd, so truncation shows, and extremes like 0 and 255. For the strength functions it means a canvas set up so the best-value lookups return known numbers, including zero, to check that the +8 and +112 offsets and the divisors give identical results.